Several spots in this file cast a value to a type it already has. One is the daily-reward ignore date read through Get<DateTime>. Another is the profile's JsonProfile taken "as JObject". A third is a hero skill value cast to string before it is compared. These casts make the code harder to read and trip analyzer warnings. We want them gone across the codebase without any change in behaviour.

In _SkipDayForDailyReward, the result of Get<DateTime>("dailyReward.ignoreDateTime") is wrapped in a (DateTime) cast, but the generic already returns a DateTime. PrepareStandard assigns profile.JsonProfile to a JObject with "as JObject", which probably means the property is already typed JObject. The guild war defense loadout check casts tempGuildwarDefenseLoadoutHero.skills[...] to string before comparing it with t.Value<string>(), which suggests the skills dictionary already holds strings. I still need to confirm that. I'm dropping these casts here and doing the same cleanup in the other files: the PlayerProfileComponent casts, the TimeSpan and int casts, and the JProperty casts in LINQ.

The main risk is that a cast was doing real work. An "as" on a wider type yields null where a plain assignment would not compile. A string cast can turn an object-vs-string reference comparison into a string comparison. I should check that JsonProfile is declared JObject and that skills values are strings, so the == keeps its string-equality meaning. If the build compiles with the same declared types, behaviour matches. A small test of the skip-day path, checking the ignore date moves back exactly one day, plus a skill-change detection case, would pin this down.